Two capture bugs need fixing. Adding another page to a document overwrites its existing TIFF, even though the first copy is meant to be kept. Server binary transfer can also drop the final chunk when the trailing mappings were already fetched, so some binaries never reach the server. Both should behave as their comments describe.

For the TIFF write, `outputDirectory` is named like a folder, but it comes from `FileAccessor.GetDocumentOutputFilePath` with the document id plus ".tiff", and the same value is opened with `FileMode.Create`. So it is already the full file path. Combining it again with the file name checks a path that probably never exists, so the guard always passes and the file is recreated. Checking `outputDirectory` directly matches what gets written. I'll leave the misleading name alone to keep the fix small.

In the transfer loop, the flush fires when the stream reaches `MaxServerTransferBinarySize` or when `i` is the last index of `BinaryMappings`. Mappings whose `Value` is already set are probably skipped earlier in the loop. If the last entries are such mappings, the loop never reaches this check at the final index, and the buffered data is never sent. Testing whether any later mapping still has a null `Value` flushes at the last binary that actually gets fetched, and it still works when nothing is skipped. A test should cover a mapping list that ends with already-populated entries and check that `CallTransferBinary` receives every fetched binary. Another test should confirm that an existing TIFF survives a second page addition.